The broken-ad test helper puts every fake ad server under a fresh random folder in the temp directory. Each test run scatters more unnamed directories there, and when a check fails it is hard to tell which folder belongs to which scenario. I want each scenario in the test to use its own fixed, readable folder name, so its files are easy to find and don't pile up across runs.

Today `AdServer` builds its root as the temp path plus "broken-ad-server" plus `Guid.NewGuid()`. It creates the publisher directory for com.examplestudio.speedstreettokyo under that root and writes ServerInstructions.txt there. `BrokenAdFilesAreReportedOrSkippedAndTheMenuGoesOn` calls it twice. The first call serves malformed instructions ("1#two#") and expects a FormatException with cash still at 1000. The second serves an ad whose images are missing and adds an Inventory folder with link files. Because of the GUID, every run leaves two new anonymous directories, and nothing ties a folder to the scenario that made it.

I'll have the helper take a name from the caller and use it in place of the GUID. The two calls become "instructions" and "images", after what each scenario breaks. Keeping a random part, for example name plus GUID, would still let folders pile up, so a plain name is better. The catch is that a fixed path can be reused across runs. `Directory.CreateDirectory` accepts a directory that already exists, and `File.WriteAllText` overwrites the instructions file. The images scenario relies on image files being absent, though, and leftovers could break that. That is probably fine as long as nothing writes images there, but it needs a look. The two names must stay distinct within the test, and I should check whether any other caller of `AdServer` needs the new argument.